Several panels use vague local names that make the code harder to follow. In the bounty publishing panel, the reward entry handler calls the entered amount `num`. The cycle-award panel uses `num` for an item count and `param1` for an item's display parameters. The lucky bag's buy callback takes a bare `num`. The seven-day rank award panel calls its per-day reward table `dictionary`. Each of these should be renamed to say what it holds. Behaviour, messages, clamping and layout must stay exactly as they are. The goal is to make later maintenance and review of these handlers easier.

These handlers are correct, but the names tell a reader nothing. In `WantedPublishPanel.OnInputValueEnd`, `num` holds the parsed reward the player typed. It is clamped to `minNum` or `maxNum` with a failure tip in each case, and then capped at the player's `MGold`, which is a long cast to int. The result goes to `inputNum.text` and `targetReward`. The word "num" appears across several panels for different things: a reward amount, an item stack count, a purchase quantity. That makes searching and reviewing harder than it needs to be. The fix is to give each local a name tied to its role: `rewardNum`, `awardCount`, `buyCount`, `itemParam`, `dayAwards`.

In `CycleAwardPanel`, `num` is declared before the loop over `awardList`. It is set only when both parts of an award entry are non-empty. It is then passed to `RefreshNormItem` on both the suitable-equipment path and the non-equipment path. I name it `awardCount` and keep it declared outside the loop. Moving it inside the loop would look tidier, but it would change what the else branch sees. Today the count from a previous entry carries over in that case, and I don't want a rename to quietly alter that. Inside `RefreshNormItem`, `param1` becomes `itemParam`. Only the local name changes. The field assignments to `NormalItemParam` and the `Open` call stay the same.

`LuckyBagItem.OnBuyBtn` takes the quantity from the prompt and forwards it to `MessageHandler.OnLogiBuyWelfareAward` along with `info.ID` and `award.ID`. Renaming the parameter to `buyCount` doesn't change the signature's type. This method is probably passed as a delegate, so callers and delegate bindings shouldn't care about the parameter name. Still, I should check that nothing calls it with a named argument, since that is the one way a parameter rename in C# can break a call site.

In `RankAwardPanel.ShowAwards`, the table starts empty. It is filled from `seven_rank_list_rewardData.GetAward(day)` only when the template exists, and then it is iterated to pop "AwardItem" prefabs. The rename to `dayAwards` keeps the empty-default behaviour, so a day with no template still adds no rows. I considered also reworking the initial allocation, for example to avoid creating a dictionary that gets replaced right away. That would be a behaviour-adjacent change, so I'm leaving it out of a pure naming pass.

Each rename has to cover every use in its own scope. Missing one would fail to compile, so the compiler catches any mismatch. I need to watch that no new name shadows a field or collides with another local in the same method. For example, `rewardNum` must not clash with a class member in `WantedPublishPanel`, and `dayAwards` must not clash with the `awards` local that sits next to it. None of the existing comments reference the old names, so they stay as written.

No behaviour changes, so existing tests should pass without edits. If I add anything, it should pin down the observable outcomes. The reward input should clamp below `minNum` and above `maxNum` and cap at gold, and both `inputNum.text` and `targetReward` should get the final value. The cycle award should fill slots from the left with the right counts. The buy callback should forward the chosen quantity unchanged. A day without a rank template should produce no award rows.